The office copy dialog has no test coverage. When a user copies an existing office to a new office code, we need to be sure of two things. The dialog should refuse to proceed while the new office name is blank, and it should flag that field. Once a name is given, it should create a separate office with its own SEQ and carry the source's rows, such as positions, over under that new SEQ. The source office and the other offices must stay untouched. Without this, a regression could silently merge or lose payroll masters.

ucJgyCopySet takes paramJgyCodeOrigin and paramJgyCodeDest. It validates through a private dataCheck and performs the work in a private async CopyProcess that receives the source office's SEQ. Neither method is public, so the test has to reach them by reflection. It should still exercise the real validation and copy paths, not reimplement them. The existing OfficeTests helpers are probably enough: NewOffice, Sql with the @c customer parameter, F for pulling named child controls, and CloseDialogs for capturing dialogs.

The scenario is set up in a few steps. I create office 40 as the source and office 42 as an unrelated neighbour. I give the source one 役職マスタ row, then target code 41. Calling dataCheck with an empty name must return false and set errorState on utxtJgyName. Next I fill in the name and kana and choose rbCopyId2, the option that copies all payroll data. Then I await CopyProcess with the source SEQ.

The assertions should pin down the important failure modes. No dialog may appear, because an error message would mean the copy aborted. The row for code 41 must carry the typed name. Its 事業所SEQ must differ from the source's, which catches a copy that reuses the old SEQ. The 課長 position must be readable under the new SEQ. Finally, exactly three offices should exist for the customer, so the copy neither overwrote nor duplicated anything. The neighbour at 42 also checks that the copy does not pick up some other office by mistake. I am leaving deeper checks on other copied tables for later tests.